Removing mirror relationships fails when the mirror reference is a planar face (or anything else that is not a plane or a datum). Both the body branch and the face branch assume that a non-plane selection is a datum, so a face selection causes a null-reference crash rather than working. Users should be able to pick a face as the mirror plane here, just as the Execute path already lets them. A selection that cannot yield a plane should give a clear "invalid mirror plane" error instead of crashing.

Today, in both the body branch and the per-face branch, the code takes the first member of planeSelection and tries a cast to OblaLio.Geometry.IPlane. If that gives null, it does `(plane as IDatum).Plane` without checking. When the selection is a face, the `as IDatum` is null, so dereferencing `.Plane` throws a NullReferenceException. The existing comment even admits that the cast assumes the selection is a datum. The result is that the removal command cannot take the same kinds of plane selections that creation accepts.

I'll keep the datum case but guard it with `is IDatum`. If mirrPlane is still null after that, I'll fall back to SketchMirrorHelper.GetMirrorPlaneFromObject, passing the current sketch plane unwrapped through Plane.Unwrap("plane", ViewHelper.GetSketchPlane()). The comment says Execute resolves a face's plane this way, so reusing the same helper keeps creation and removal in agreement about which plane a face maps to. If I wrote my own face-normal logic instead, FindMirrorRelationshipByMirrorPlaneAndFace could fail to match relationships that Execute created. If even the helper returns null, I'll throw an ArgumentException ("Invalid mirror plane selected"), so callers get a clear error rather than a crash further down.

The same block appears twice, and both copies need the fix. Factoring it into a local helper would be tidier, but I'm keeping the edit minimal. The per-face lookup result is still used without a null check, which is a separate concern. Tests should cover four cases: removal with an IPlane, with a datum, and with a planar face as the reference, each finding and removing the relationship; and a non-planar selection raising ArgumentException.